In the PvP battle scene, a real-time match has nothing to show while it waits for the opponent. The scene should carry the usual waiting-for-enemy overlay, hidden until it is needed, so players get feedback instead of a seemingly frozen screen.

WirePvpGame sets up the battle scene's PvP parts. It empties the NpcList on the Sc06 prefab's NpcMgr and gives both PvpWin and PvpFail the ShowPvpScoreAndPrize clip. It also wires the result layer's BtnBack to BtnMgr.BackBtnCallback. No piece here handles the real-time match's wait for the opponent. The game code probably expects a Game.EnemyLoading component to exist and will toggle its enemyload object while the match waits.

I'll instantiate the EnemyLoading prefab under the root of the result layer's transform, not the layer itself, so the overlay does not depend on the result layer being visible. Then I attach the component and parent loadtext under enemyload so that one SetActive call shows or hides both. I start enemyload inactive, since the overlay should appear only when requested. I still need to check that the prefab's fields come back non-null once the component is added; otherwise the wiring throws at setup. A test should confirm that the scene starts with the overlay hidden and that the loading text follows its visibility.